The notice manager script is noisy to read. Every `transform` lookup carries a needless `base.` prefix, and every null-or-destroyed check on the loading and fly-tips windows wraps the field in an explicit `(bool)` cast. Neither adds meaning, and both make it harder to see what the methods actually do. I'd like these lines written the plain, idiomatic Unity way, in line with the same tidy-up across the other UI scripts. Runtime behaviour must not change at all: the same children are found, the same components are added, and the same guards apply.

Right now the setup method stores `instance = this`. It then resolves three children, "FlyTips", "Loading" and "TestKBE", through `base.transform.Find(...)`. For each one it takes the existing `FlyTipsWindows`, `LoadingWindows` or `TestKBE` component, or adds one if none is there. The public entry points are `ShowTipsNotice`, `ShowLoadNotice`, `ShowInvokeLoading`, `CloseLoadNotice`, `ShowLoginNotice` and `CloseLoginNotice`. Each of them guards the window call with `if ((bool)m_notice_win_1)` or `if ((bool)m_notice_win_2)`. None of this is wrong. It is just noisier than it needs to be.

Both kinds of noise are redundant. `base.transform` and `transform` reach the same `Component.transform` member unless the class declares its own `transform`. I still need to confirm that nothing in this class, or between it and `MonoBehaviour`, shadows `transform`. If something does, the rewrite would change which member is read. The `(bool)` cast calls the same conversion that `if (field)` applies on its own: `UnityEngine.Object`'s bool operator. That operator is the one the existing comment relies on, the one that also treats a destroyed component as false. So I can drop the cast and keep the comment, and the comment stays accurate.

One alternative is to tighten the guards to `!= null` or the `?.` operator, since the code seems to invite it. I'm not doing that. `?.` bypasses Unity's overloaded equality, so it would stop treating destroyed windows as absent. That is a real change in behaviour, and this task is meant to be purely cosmetic. I'm also not restructuring the find-then-add pattern, for example by caching the `Find` result in a local. That would be a reasonable follow-up. For now I want every line to keep its exact semantics, so the review is trivial. The lookups keep the same child names and the same fallback `AddComponent` calls.

This is part of a wider sweep. The same `base.` removal applies in `NoticeBoard`, `UIHorseCityMain`, `LoadingWindows` and `UICub`. `ToolTipsItem` loses its redundant `IEventSystemHandler` from the interface list, since the pointer handler interfaces already extend it. It also drops the `showTip:` named argument in favour of a positional `true` or `false`. I'll keep each edit mechanical so that a reviewer can check it line by line without running the game.

A test doesn't need to exercise anything new. It should pin down the behaviour that must survive the change. After setup, the three fields are non-null and attached to the expected children. A child that lacks the component gets one added. The show and close methods reach the window when it exists and silently do nothing once the window component has been destroyed. That last case is the one that would catch a slip from Unity's bool conversion to a plain reference check.